The updater's FTP download leaves the FTP response, its response stream and the output file stream open, unless something closes them later. If a read or write throws, they can stay open, holding the connection and keeping the downloaded file locked. Every handle should be released reliably on every path, including failures.

The download method casts the result of req.GetResponse() to an FtpWebResponse, gets its response stream, and opens a FileStream at fileSavePath plus fileName with FileMode.Create. It then reads 2048-byte chunks in a loop. None of these objects sits in a using block. The rest of the method may close them by hand, but if Read or Write throws, those calls never run. Because KeepAlive is true, the control connection is kept open and a leaked response can tie it up, and the half-written file stays locked against a retry or cleanup.

I am converting each of the three declarations to a C# 8 using declaration rather than wrapping them in nested using blocks or a try/finally. That keeps the indentation and the loop unchanged. Disposal then happens in reverse order at the end of the enclosing scope, so the file stream is disposed before the response. I need to check two things: that the project's language version allows using declarations, and whether later code closes these objects explicitly. An extra Close is harmless, but the code is clearer without it. A test should force a failure partway through the download and check that the target file can be opened or deleted afterwards.